The payment method selection screen no longer builds against the current shared payment model. The enumerations for payment types and enabled payment methods have been renamed, and this controller still uses the old names for the six custom tenders, bank deposit, and the first custom payment type. The screen should compile again and keep working as before. Each custom tender and the bank deposit button should show under the same conditions as today. The first custom button should record the same payment type that the rest of the app, including refunds, uses for the first custom tender.

Right now the controller wires six custom buttons and a bank button. Each custom button's Clicked handler is an async lambda that awaits CustomSelected with a PaymentType. The first one passes PaymentType.Custom1 and the others pass Custom2 through Custom6. When the view is populated, each custom button gets its text from the matching CustomPayment*Name on the business profile, or from CustomPaymentName for the first. It is visible only when three things hold: HasPaymentMethod returns true for the matching PaymentMethods flag (CUSTOM1_ENABLED to CUSTOM6_ENABLED), the name is not null or empty, and the name is not exactly "Custom" under an ordinal comparison. Bank gets the fixed text "Bank Deposit" and is visible when the profile has PaymentMethods.BANK.

The payment model has moved to a new naming scheme. The other controllers being updated alongside this one show it. The refund screen already uses PaymentType.Custom for the first custom tender, and its method checks become CustomPaymentEnabled and CustomPayment2Enabled through CustomPayment6Enabled. The cash screen moves to Cash and CashChange. The main payment process uses EftposWithCash and CashRoundTo05. The old upper-case constants, and PaymentType.Custom1, probably no longer exist, so this file won't compile until it follows along.

The fix is a rename with no behaviour change. The first custom button passes PaymentType.Custom, and the visibility checks use the new PaymentMethods members in the same order and pairing. I'm not touching the visibility rule itself. The enabled check, the empty-name check and the case-sensitive "Custom" placeholder check all stay as they are, and so do the "Bank Deposit" label and the null-coalescing of names to empty strings. I considered aliasing the old names back onto the enums, but that would leave two spellings for the same value across the codebase. The other controllers are already moving to the new names, so doing the same here keeps things consistent.

The first custom tender needs the most care. Mapping Custom1 to Custom is only right if PaymentType.Custom means the first custom tender everywhere, and that still needs a check. The refund controller shows its first custom button only when PayType equals PaymentType.Custom. So a sale paid through this screen has to record that same value, or the matching refund option would silently disappear. I also need to confirm that each renamed PaymentMethods member keeps the same underlying value or bit. Otherwise profiles synced from the server could light up the wrong tender. The comment about async lambdas behaving like async void still applies. An exception in CustomSelected won't be caught at the handler, and this rename doesn't change that.

Beyond this file, every other use of the old names in the project has to be updated in the same pass. The compiler will flag most of them. Any string-based or serialized uses of the old enum names, such as stored settings, would not be flagged. Those probably deserve a quick search before I call the rename done.

A test should check that clicking each custom button calls CustomSelected with the intended PaymentType, especially that the first one yields PaymentType.Custom. It should also cover visibility for each tender. The button should be hidden when the method flag is off, when the name is null or empty, and when the name is exactly "Custom". It should be shown when the name is a lowercase "custom" or any other non-empty name with the flag on. Finally, the bank button should be visible only when the profile has the bank payment method.